At both call sites, the flag passed to `ShortcutIconMetadata.ParseIconLocation` reads as though the parser appends a missing icon index. What it actually separates is a shortcut's `IconLocation`, which carries a ",0"-style index, from a stored bare path, which does not. The misleading name and comments invite wrong use at new call sites. The flag should say what the input holds.

When reading a shortcut, the code calls `ParseIconLocation` on `link.IconLocation` with `autoAppendIndex: true`. In `ExtractShortcutPng` it parses a stored path with `autoAppendIndex: false`. The comment at the shortcut call says the flag "makes an IconLocation without an index usable." That describes a fix-up, not the real difference between the two inputs. The shortcut value comes with a ",index" suffix that has to be taken off. The stored path is already a plain file path that must still parse and then pass `IsAllowedLocalPath`. I want the name to state that fact about the input, so I am renaming it to `hasIndex` rather than keeping the old name and adding more commentary.

The rename has to land in `ShortcutIconMetadata` itself, on the parameter and anywhere its meaning is documented. Any other callers or tests that pass it by name also need updating. I also still need to check whether the parser's handling actually matches the new wording for inputs without an index. Tests should pin down three cases. With `hasIndex: true`, "path,0" yields the path. With `hasIndex: false`, a bare path comes back unchanged. An invalid location still yields null, so the extraction-time check keeps rejecting it.